Two problems in the runic glow colour section of the UI. When the Reset label is wider than the minimum button width, which happens in some languages, the button is drawn wider but clicks on the extra part do nothing. Also, if I type a partial or invalid hex colour and then click away, the half-typed text stays in the box rather than going back to the colour that is actually saved. I want the whole visible Reset button to be clickable, and the hex box to show the saved colour again once it loses focus.

The layout code builds `_resetRect` with a fixed width of `S(80f)`. The drawing code later widens `_resetRect.width` to fit the localised "$runic_ui_reset" text before it calls `_resetStyle.Draw`. So the drawn button and the rect the layout produces can differ. Click handling probably tests a rect that is still 80 wide, either because it runs before the draw or because the layout rebuilds the rect. The visible rect and the hit rect should always be the same. I want to compute the text-fitted width once, in layout, using `Mathf.Max` of the minimum width and `_resetStyle.CalcSize(...)` plus padding. The draw step then only reads the rect. I prefer this to also widening in the click path, because two copies of the formula would drift apart. I still need to check that `_resetStyle` is set up before this layout runs, and whether the layout is rebuilt when the language changes.

For the hex field, when the typed text changes, the code stores `_hex` but leaves `_hexShownFor` alone unless the input parses to a new colour. The sync above compares against `_hexShownFor`. Since it still matches the saved hex, it never puts the saved colour back after the user leaves a half-typed value. Clearing `_hexShownFor` to null on every edit marks the box as out of sync. The valid-and-different branch then sets it to the new value, so a correct entry is not overwritten by its normalised form. I'll update the comment to say this.

A test should check that a click anywhere inside the widened Reset button resets the colour, including with a long label. It should also check that invalid input such as a partial hex is replaced by the saved hex once focus leaves, while a valid new colour keeps the user's typed form.